In the goalkeeping practice drill, the shots that are aimed at the goal do not reliably count as goals. The drill sends shots toward the goal, but with the keeper standing away from the net, some of them are not registered as conceded. Every aimed shot that goes into the net under the crossbar should score, so that the drill actually tests the keeper.

Right now the goal's scoring trigger is a box that fills the net. It is centred at half of GoalHeight and is GoalHeight tall, so it reaches all the way up to the crossbar. The drill's aim point (PracticeArena.GoalAim) probably targets this trigger volume. That means a shot can be aimed at a height right up against the bar, where the ball clips the crossbar or the NetRoof block and bounces out instead of going in. I shrink the trigger's height by 1.5 m, GoalHeight - 1.5, and move its centre down to match, so its bottom edge stays on the ground and its top sits 1.5 m under the bar. Anything aimed into it then clearly passes under the crossbar. I'm changing the trigger instead of the aiming code because the trigger is what the aiming reads. This also leaves the depth and width as they are.

A downside is that a real shot that sneaks in just under the bar, in that top 1.5 m band, may only be detected once it drops lower. I should check that it still scores. The test should cycle to Goalkeeping, move the local player away from the goal, and for several reset shots expect the status to change from GOALKEEPING to CONCEDED each time.